The platform check on `AppDescription` that answers "are we running on Windows?" goes by an unreadable member name. That makes every platform-dependent choice, such as delays, spacing and sizes, hard to read and review. Callers should refer to it by a clear name, `IsWindows`, with behaviour unchanged.

In this file a static readonly int is set to 50 or 100 depending on `AppDescription.______xx________x__xx__`. The other call sites use the same flag for Windows-only branches: relayout delay, confirmation bar height, button widths, dialog spacing, and stripping a leading character from paths. So that member is the Windows check, but nothing in its name says so. I'm renaming the property to `IsWindows` on `AppDescription` and updating every reference, this initializer included. The 50/100 values and the conditions stay exactly as they are.

I could instead add an alias that wraps the old member. That would leave two names for one fact, so I'd rather do a straight rename. Any remaining reference to the old name will fail to compile, which makes it easy to find the files I haven't reached yet. The other platform flag, `_x_x___xx__x_xxx_____x_`, still needs a look, but I'm leaving it alone here. No test is needed beyond the build passing, because behaviour does not change.